Opening the detail window, and its sibling windows, crashes when the main table in the owning window is empty or when a comment cell in that table has no value. The forms try to add a row count of zero to their split grids, and the comment-joining helper calls ToString on a null cell value. Users with a fresh or partly filled dataset hit an exception right away. These windows should open normally with an empty main table, and blank comment cells should show as empty text instead of failing.

At load time this form adds as many rows to DGDetail_split as the owner's DGtable holds, by passing ((MainWindow)Owner).DGtable.Rows.Count to Rows.Add. When that count is zero, I expect the DataGridView overload that takes a count to reject a non-positive value and throw. Nothing guards it today, so an empty main table stops the form from loading. The loading grid always gets a fixed 30, so only the split grid is exposed. Separately, the comment-joining method reads DGtable cells for Tnormal_comment1, 2 and 3 and calls .Value.ToString(). Any cell the user never filled holds null, and that throws a NullReferenceException.

For the row add, I think the smallest fix is to skip the call when the count is not greater than zero. Clamping the argument to 1 would invent a phantom row that later loops would index into the owner's DGtable with, so skipping is better. For the comments I'll switch to Convert.ToString on the cell value. It returns an empty string for null and otherwise behaves like ToString, so a row with a missing second comment still joins as the first comment, the delimiter, then nothing. I'd rather not add a null check per cell, because three branches of repeated casts already make this method hard to read. Convert.ToString keeps every expression a single call. The "error" fallback for other column counts is left as it is.

The same pattern is copied across sibling forms: a view form with DGView_split, the replace-template form with DGRtable_split, and another form with its own joining helper. Each needs the same guard and the same Convert.ToString change, or the crash just moves to the next window. While in those files I'll also fix the nearby places that call Image.FromStream more than once on one stream. The replace-template form should decode once and give each cell its own Bitmap copy. I also want to keep the listrtf SelectedIndex reset in the catch block from throwing when the list is empty.

A test should open this form with an owner whose DGtable has zero rows and confirm it loads with an empty split grid. It should also join comments for column counts 1, 2 and 3 where some cells are null, and expect empty segments around the delimiter rather than an exception.